Several sound bugs share one cause: the sound manager loses track of state. Music requested by id plays on a pooled effect source instead of the music source. Pausing, muting or stopping everything while several clips are loading only affects the first clip that finishes. Fades run slower than they should. Looping sources that have been stopped are never reused, so the pool keeps growing. Two quick requests for a clip that is not loaded yet leave the second caller silent. Music, global pause/mute/stop, fade timing, pooling and callbacks should all behave consistently.

Playing by id always takes a source from GetIdleSource(false), whatever the soundConf.soundType is. Music therefore ends up on an effect source, while the rest of the manager treats bgAudioSource as the music channel. The fix is small. When the type is SoundType.Music, pass bgAudioSource to PlaySound and return it. Every other type keeps drawing from the pool. Routing music through the pool and tagging the source would be more work, and the manager already keeps a dedicated music source.

The pauseAllAudio, muteAllAudio and stopAllAudio flags exist for pause-all, mute-all and stop-all calls that arrive while a clip is still loading. The trouble is that the load-finished path applies the flags and then resets all three to false. With two clips in flight, only the first one to finish gets paused, muted or stopped, and the second plays as normal. I will stop clearing the flags in that path. They then stay in force for every pending clip until something else clears them. The comment says a new play request clears them, and resume or remute should as well. I still need to confirm those paths really reset the flags, or a stale pause could catch a later clip. I will update the comment to describe this lifetime.

The weaken loop only runs once every few frames. The existing comment says updateInterval has just been set to 3, yet each pass subtracts only updateInterval frames of time from delay and only updateInterval steps from volume. That pass stands in for the skipped frames plus the current one, so a quarter of each fade is lost and fades run slow. Multiplying both by updateInterval + 1 makes the fade match its configured speed. It assumes the skip really is three frames and then one active frame, so I will check the counter logic around the loop. The RemoveAt on reaching minvolume and the backward walk stay as they are.

GetIdleSource treats any source that has a clip and loop set as busy, even after it has been stopped. Once a looping clip has played on a source, that source is never reused, and every later sound that finds no other free source adds another AudioSource to the object. Requiring isPlaying for the looping case fixes this. A stopped looping source then falls to the general test, isPlaying || time > 0. Stop should reset time to zero, so the source is free. A paused looping source keeps time above zero and stays reserved, which matches how paused one-shots are treated.

In the clip loader, a second request for a name already in audioLoadingList is dropped and its callBack never runs. The caller may already hold a source and expect it to be filled. In that case I will issue another LoadAssetAsync with that caller's callBack. Keeping a list of waiting callbacks per name would avoid the duplicate load, but that is a larger change. Re-requesting relies on the resource layer to handle repeated loads, and that is probably cheap if it caches. This extra load does not touch audioLoadingList, so the first request alone removes the name from the list.

Tests should check several things. Music played by id must land on bgAudioSource and must not add to cacheSource. A pause-all issued while two clips load must leave both paused. A fade must reach minvolume in the time its speed and delay imply. A stopped looping source must be handed out again without the pool growing. Two back-to-back requests for an uncached name must both get their callbacks.